The printer monitor has three problems. A printer that Windows reports as offline through WMI is not flagged as offline unless the queue or the driver error state also says so. PrintQueue objects built on each polling pass are never released. Mail-send failures are only printed to the console, so they never reach the log. The monitor should report offline printers reliably, run for a long time without leaking, and log mail errors properly.

The offline check now reads the queue's Offline flag, WorkOffline and DetectedErrorState equal to 9. The code already has a wmiStatus value. When the system reports the printer as offline (probably PrinterStatus=7, as I'll note in the comment), wmiStatus equals StatusOffline, yet nothing returns on it, so the printer falls through to later checks. I'll add a return on wmiStatus == StatusOffline after the detected==9 branch, with a message that points the user to power, network and USB. The queue-based and driver-based messages keep precedence because they come first. I still need to look at how wmiStatus is mapped to be sure it can't come out as StatusOffline by mistake.

In the polling loop, every pass builds PrintQueue instances in queueMap and drops them without disposing them. I'll dispose all values after the per-printer loop, once nothing else uses them. In the mail path, the catch block writes to Console, and I'll change it to App.Logger.Error with the exception. The finally step on mailTimeCounter changes from 5000 to 3000, and I should confirm that this matches the actual timer interval. A test should check that a WMI-offline printer with a clean queue resolves to StatusOffline.